Throughout the Windows message plumbing, window messages are written as bare numbers. The combo-box wrappers (ComboSetCurSel, ComboSetItemData, ComboAddString) send 334u, 337u and 323u. The chart bar's message map registers its paint handler under 0xF. Readers have to look these numbers up before they can tell what a call does, and a mistyped number would pass review unnoticed. I want these sites to name the standard Win32 message they mean, as other files in the project are starting to do. Behaviour must stay exactly the same, and the change should be easy to audit against the Windows headers.

The three combo helpers are one-line wrappers over SendMessageA on self->m_hWnd. ComboSetCurSel sends 334, which is CB_SETCURSEL. ComboSetItemData sends 337, which is CB_SETITEMDATA. ComboAddString sends 323, which is CB_ADDSTRING. The chart bar's message map lists four entries: 0x200, 0x201 and 0x202 for the mouse handlers, and 0xF for ChartBarOnPaint. 0xF is WM_PAINT. The values are right; only readability is the problem. The same cleanup is happening elsewhere, in combo reads such as CB_GETCURSEL and CB_GETITEMDATA, in WM_GETTEXT sends and WM_COMMAND posts, and in other message maps that use WM_PAINT, WM_CLOSE and WM_TIMER. This file should match them.

I will refer to the named constants the other files use, rather than adding local comments or defining private copies here. A comment beside a literal can drift from it. A second definition of WM_PAINT inside this partial class would probably clash with the shared one, because Module1 is partial. I still need to check that CB_SETCURSEL, CB_SETITEMDATA and CB_ADDSTRING exist in the shared set with exactly these values. They must also be typed so the unsigned_int message parameter in SendMessageA accepts them without a cast.

The map entry needs the same type check. nMessage currently takes an int literal, so WM_PAINT has to convert implicitly to that field's type. I am leaving 0x200, 0x201 and 0x202 as they are for now, since the other files also still use raw values for mouse, size and erase-background messages. Converting them is a separate, equally mechanical step. The casts on nSelect and nIndex to unsigned_int stay, and so does the cast of dwItemData to int. No argument order changes.

No runtime behaviour should change, so a test only has to pin down values. It should assert that WM_PAINT is 0xF, CB_ADDSTRING is 323, CB_SETCURSEL is 334 and CB_SETITEMDATA is 337. A further check that the chart bar map's paint entry still has nMessage equal to 0xF would catch a wrong constant being picked up from somewhere else.